When an order is paid and its cart emptied, the app calls UpdateShoppingCarServer to update the server. Instead of just reporting the cart state, that call runs a whole order flow of its own. It looks up or downloads the client, posts the order to the create-order endpoint, saves the returned header locally and voids the cart. This duplicates work the payment flow already owns and can fail silently. The call should only tell the server whether the account still has a cart. Separately, the order sync should read the tenant's SM102 days setting.

Today UpdateShoppingCarServer is an async void method that does much more than its name suggests. It asks the server's clio endpoint for the client of order.Header.accountId. If nothing comes back, it pulls the client from the delta-clients endpoint using the logged-in UserLog and inserts a clienteModel locally. Otherwise it sets sqlAccountId and the price plan on the header from the local and server data. Then, when pricePlanId is non-zero, it posts the whole OrderInfo to Constants.CreateOrder, fetches the resulting header, calls SaveOrderToDB and VoidShoppingCar. It is called after payment, when the cart is already empty, so the only thing the server actually needs then is whether the account still holds a cart.

That body is fragile in several ways. It indexes api_getclient[0] with no count check. It never sets sqlAccountId on the branch where the client was just added. And because it is async void, any exception from the REST calls is lost to the caller. More importantly, it creates an order a second time from a path meant only to sync cart state. The payment page model already posts the order itself, so this path probably risks duplicate orders and double voiding.

I'm reducing the method to a single call to AddAccountShoppingCar(order), the existing routine that posts the account's cart status. I'm also making it a plain void, since nothing in it awaits anymore. I'm not trying to repair the old body with guards and a proper Task return. That would keep a second order-creation route alive, and the client download and price-plan fix-ups belong where the order is actually built. I still need to confirm that AddAccountShoppingCar reports the emptied cart correctly at this point, and not a stale local cart. I also need to check every caller of UpdateShoppingCarServer for any that relied on it to save the order or void the cart, because those side effects now stop happening here.

In the order-sync method that builds the role/login/contact parametro, I'm reading the vw_Config row with code "SM102" for the connected tenant, active only. I'm parsing its parameter into an int of days, defaulting to "0" when the row or its parameter is missing. That value is probably meant to bound how far back orders are synced, so the tenant controls the window. I'll wire it into the order query later in the method. One edge case: Convert.ToInt32 throws on a non-numeric parameter, so a badly entered config value would break the sync. I should decide whether a TryParse with a fallback is warranted before shipping.

Other pieces move with this. The shopping-cart page model is being assembled from its parts. The wishlist paths now call the server endpoints instead of local tables, and the credit-card page now takes its endpoints from Constants. Those are consistent with keeping server interaction in one place per concern, and they don't change the contract of this helper.

Tests should pin down that UpdateShoppingCarServer issues exactly the account cart post. It should no longer call the create-order endpoint, SaveOrderToDB or VoidShoppingCar, and it should not touch the local client table. For the sync, a test should cover the SM102 setting being absent, which should yield zero. It should also cover a numeric parameter being picked up for the right tenant and ignored when inactive.